The ASN.1 parsing and encoding helpers in the Pkcs and Certificates code go by opaque two-letter class names. `EC` is the BER reader and `XB` is the explicit-tag wrapper. Every CRL, certificate, request and content-info node calls them, so reading or reviewing that code means decoding the names first. They should carry descriptive names, with behaviour unchanged.

In this CRL structure, `IAsn1Node.UH` calls `EC.V` to check that the incoming type is a Sequence, then resets `mElementNumCorrection`. The optional extensions, matched in the parse switch on `mCrlExtensionsIndex`, are wrapped in `XB(mCrlExtensions, 0)`. The same wrapper is used when `YH` writes them out, but only if the collection is non-empty. The names say nothing. The wrapper strips or adds an explicit context tag, and `EC` is the reader entry point whose `V` and `T` methods validate types and drive parsing.

I rename `EC` to `BerReader` and `XB` to `ExplicitTaggedNode`. A rename is the only goal, so I leave the cryptic member names such as `V`, `T`, `UH` and `VH` as they are. I also rename `WB`, which other files use alongside these. Every call site across the touched files must switch together, or the build breaks. Tests should confirm that CRLs, certificates with version [0] and extensions [3], and content-info structures still round-trip to byte-identical encodings. They should also confirm that an empty extension collection still omits the [0] field.